The upload handler hard-codes its limits: a 6 MB default when no max size is given or it is zero, and an 80 x 80 thumbnail size. These duplicate values that should be defined once. Upload limits and thumbnail dimensions should each come from a single shared definition, so changing them never leaves copies out of step.

Right now the upload path decodes the request key and starts `maxSize` at the literal 6. It resets `maxSize` to 6 again when the decoded value is 0. When compression is requested, it calls `ImageHelper.GetImageThumbNail` with a literal 80, 80. The same kind of drift shows up elsewhere. `GetImageThumbNail`'s defaults are 80/80 with a comment saying they "match" MyConstants.Image_Thumbnail*. The registry keys hard-code "9.0" and say it is kept in step with MyConstants.Sage_Version. Anything that relies on comments to stay in sync will eventually fall out of sync.

I'll point both `maxSize` assignments at `MyConstants.File_Upload_Max_MB` and pass `MyConstants.Image_ThumbnailWidth` and `Image_ThumbnailHeight` explicitly. I'll do the same in the helper defaults and the registry keys. That way every path reads one source instead of carrying parallel literals. The helper defaults are optional parameters, so those members have to be compile-time consts. I need to check that `MyConstants` declares them that way and that `File_Upload_Max_MB` still equals 6, so behaviour doesn't change. A test should pin that a zero or missing max size falls back to the constant, and that compressed uploads produce thumbnails at the constant dimensions.